The parameter of SilhouetteSetter.SetSilhouette is named with a leading double underscore, which doesn't match normal C# naming and reads oddly at call sites and in the editor. I want it to have a plain, conventional name while behaviour stays exactly the same.

SetSilhouette takes an int and first loops over silhouettes to hide each one. If the value is less than silhouettes.Length, it makes that entry current, cancels LeanTween tweens on both current and parentRect, and sets current's alpha to 0 before tweening it in. The parameter is called __id. The double-underscore prefix is unclear and goes against standard C# camelCase for parameters, so I am renaming it to id. I am not switching to something longer like silhouetteIndex, because id matches the existing comment about an out-of-range id.

This is a pure rename. The bounds check stays a single upper-bound comparison against Length, so a negative value still isn't guarded against. I'm leaving that alone on purpose because it is a separate behaviour question. Callers pass arguments by position, probably, but any named-argument call using __id would need updating, so I still need to search the project. No new test is needed beyond making sure it compiles.